The native-handle wrappers in NativeHandles use meaningless numbered names for the unmanaged types they point at. NativeBSplineCurveArray1Object holds a NativeStruct2*, and nothing in that name says it is an array of B-spline curves. Anyone reading a constructor, SetInstance, PointerFromIntPtr or the NativeHandle property has to trace what the pointer really is. That makes it easy to hand the wrong native pointer to the wrong wrapper, and it makes the code hard to review. The pointer types should carry descriptive names that say what native collection they refer to. Behaviour must stay exactly the same.

Today NativeBSplineCurveArray1Object stores its unmanaged pointer as a NativeStruct2* in _NativeInstance. That same type appears in both constructors, in SetInstance, in the NativeHandle setter's local and cast, in the static PointerFromIntPtr converter, and in the pointer comparison inside Equals. Nothing about NativeStruct2 says it is a one-dimensional array of B-spline curves. The wrappers for the 2d curve array, the Trsf array, the BndBox4f and the SurfData sequence have the same problem with names like NativeHandleStruct2, NativeStruct3, NativeHandle24 and NativeSequence2. I am renaming all of these together so the whole set reads consistently. Here the pointee becomes NativeArray1OfBSplineCurve.

This is a rename and nothing more. The ownership logic stays as it is. The single-argument constructor takes ownership, and SetInstance and the setter call DeleteInstance only when _DeleteOnFinalize is set and the new pointer differs. IntPtr.Zero still maps to null, and Equals still compares raw pointers. I am not tempted to merge these near-identical wrappers into a generic base. C# cannot easily take generic pointer types over unmanaged structs in this style. That would also be a much larger change than giving the types meaningful names.

The catch is that a pointer type name is part of the public surface. Every place that constructs NativeBSplineCurveArray1Object, calls SetInstance, or uses the result of PointerFromIntPtr has to switch to the new struct name in the same change, or the build breaks. Derived classes are included. The struct declaration itself also has to be renamed or defined wherever NativeStruct2 lives now. I still need to check whether NativeStruct2 is used by any wrapper outside this set. If it is, it probably refers to a different native type, and I must not rename it blindly there.

A test cannot check a type name at runtime, so the compile is the real check. Beyond that, a test should confirm that nothing moved. Build a wrapper from a non-zero IntPtr and read NativeHandle back to get the same value. Set it to IntPtr.Zero and check that the wrapper then reports a null instance. Check that two wrappers over the same pointer are Equal. Check that an owning wrapper deletes the old instance when given a different pointer, and leaves it alone when given the same one.